Saving grades through the collaboration data provider sometimes fails with an index error instead of saving. Each save path sorts the rows by DML indicator and then walks that sorted set, but it stops at the table's own row count, which can be larger than the sorted set. Separately, when generating a new grade ID fails on insert, the save carries on as though an ID had been made. Both should be fixed: every sorted row should be handled with no out-of-range access, and a failed ID generation should stop the save and report the failure.

Every save routine in this grade provider has the same shape. It builds `objDataRowArray` from `objDataSet.Tables[0].Select("", "DML_INDICATOR ASC")`, opens a transaction, and loops `intLoopCounter` from zero up to `objDataSet.Tables[0].Rows.Count`. On each pass it reads `objDataRowArray[intLoopCounter]`. So the bound comes from one collection and the index goes into another. That only works if the two are the same length.

They are not always the same length. My understanding is that `Select` with an empty filter returns only the current rows. A row that has been marked deleted but not yet accepted still counts in `Rows.Count`, but probably does not appear in the array. When that happens, the last passes of the loop index past the end of the array. The exception then falls into the method's catch block, and the whole save fails. The fix is to bound each loop by `objDataRowArray.Length`, which is the collection actually being indexed. I will do this in every loop of that form: the plain save, the loop over business units, the HQ save, and the loop near the connection check. For that last one, I still need to confirm that `objDataRowArray` is assigned before the loop runs in that method.

I could instead keep `Rows.Count` and skip indices past the end of the array. That would hide the mismatch instead of removing it. I could also go back to iterating `Rows` directly, but that would lose the D, then I, then U ordering that the sort exists to give. Bounding by the array's length keeps the ordering and makes the loop correct by construction. The same pattern appears in the brand provider and several other collaboration and sales providers. They should get the same treatment so the behaviour stays consistent.

The second problem is in the parameter builders. When `dml_indicator` is "I", they call `objCommonFunction.GenerateSequences("GRADE", "GRADE", "Y", ...)` and put the result into `objOracleParameterArray[2].Value`. In the HQ variants, the result also goes into `objDataRow["id"]`. The `stringStatus` that comes back through the out parameter is never checked. If sequence generation fails, the insert goes ahead with whatever value was returned. That could be an empty ID or a wrong one. Right after the call, I will check whether `stringStatus` is anything other than "SUCCESS" and return null in that case. Because `stringStatus` and `stringOutputResult` are out parameters, the generator's error details are already in place for the caller. Two things still need a look. First, every caller of these builders has to treat a null return as a failure, so that it rolls back the transaction and does not dereference the array. Second, the HQ paths have already written to `objDataRow["id"]` by the time the check runs, so a failed value may stay in the row. That matters only if the row is reused after the rollback.

Non-insert rows and non-HQ business units in the HQ variants still take the `else` branch and use the existing `id`, so this check does not affect them. Rows with an empty indicator are still skipped by the existing test inside each loop.

Tests should cover two cases. The first is a dataset where one row has been deleted without accepting changes and the others carry I and U indicators. Each save method should process the remaining rows and not throw an index error, and the D, I, U order should still hold. The second is an insert where `GenerateSequences` reports a status other than "SUCCESS". In that case no insert should run, the transaction should not commit, and the generator's status and message should reach the caller unchanged.